Challenges such as LevelUnharmed and HurtFrom never learn when this actor takes damage. It only broadcasts a generic "damaged" notice with no details. They need a player-hurt message that says what hit, how much HP was lost, whether the actor died, and where it was. The display cheat checks in rendering also need to line up with the cheat values now used elsewhere.

When an attack result reports DidDamage, the code today calls SendMessageAll with MessageId.OnDamagedOtherGameObject and no payload. Challenge logic listens for GameMessageType.PlayerHurt and needs the attack result plus the HP lost, so it is never told. I'll send PlayerHurt instead, with an AttackResultExtraInfo carrying the attackResult, the damage amount, IsDead, Position and HorizontalFlipped. The damage comes from dmgInfo.GetDamage(this), cast to int. dmgInfo can be null on this path, and then HP lost has to be 0 rather than throwing. I still need to check whether anything else listened for OnDamagedOtherGameObject from this actor, because that notice will no longer be sent.

Render and RenderShadowLayers skip drawing when the display cheat value is at least DisplayCheatStage.HideAnimator. Other call sites are moving to plain integer cheat lookups keyed by the int value of a CheatType or a Syriren.Cheats value. I'll compare against 1, meaning ON, so any active display cheat hides the body, the mutation and the effect layer together. A test should check that a hit with damage delivers PlayerHurt with the right HP lost, including 0 when dmgInfo is null, and that rendering is skipped when the display cheat is 1.